The status enums carry two names for the same value. UserStatus has both 正常 and Normal meaning 1. PostStatus has APPROVED and DRAFT as aliases for 显示 and 草稿. The services mix these spellings, so the same check reads differently from file to file, and a reader cannot tell whether the names differ in meaning. Each status value should have exactly one name, used the same way everywhere, with behaviour unchanged.

In the post service, three user lookups compare against the byte value of UserStatus.正常. Creating a post uses it to find the author and throws a CreatePostFault with UserNotExist when none is found. Modifying a post counts matching users and throws a ModifyPostFault with UserNotExist when the count is zero or less. Reading a post uses it, when userID is non-zero, to find the reader and bump UserReadPostCount. Once the enum keeps only Normal = 1, these references stop compiling, so they must switch to UserStatus.Normal.

I'm keeping Normal for UserStatus but the Chinese names 显示 and 草稿 for PostStatus. That follows what the code already uses most: this file already compares against PostStatus.显示 and PostStatus.草稿, and the comment service only needs its APPROVED and DRAFT uses moved over. I'm leaving PostCategoryStatus.正常 alone because it has no alias and is out of scope. The numeric values stay the same: Normal is still 1, and 显示 and 草稿 are still 1 and 2. The LINQ to SQL predicates compare the same bytes, so query results and fault paths should not change. Any remaining reference to UserStatus.正常, PostStatus.APPROVED or PostStatus.DRAFT elsewhere in the solution still needs a look, and the build will flag any I miss. While I'm in the controller, I'm also renaming the misspelled commenetServiceClient variable.

Tests should confirm three things. Creating or modifying a post for an active user succeeds. A missing or inactive user still produces the UserNotExist fault. Reading a post with a non-zero userID still increments UserReadPostCount.